Uploading an invoice file whose extension has no matching entry in the cloud extension details crashes after the upload succeeds, because building the cloud status request reads the file type from a missing entry. The upload should finish and the cloud status should still be updated, just without a file type, rather than failing with a null reference.

Right now extDetail starts as null and is assigned only when _cloudEntityExtensionDetails contains an entry whose DetExtension matches the file's extension, ignoring case. After a successful upload, the request for UpdateCloudStatusForInvoiceDocument sets FileType from extDetail.DetExtension without a check. So any file with an unlisted extension throws at that point, after the document is already in the cloud, and its status never moves to CloudStatus 2. The existing comment even records this.

The smallest fix is to read DetExtension with the null-conditional operator, so FileType becomes null when nothing matched. The status update then still goes out. I'm not blocking the upload or falling back to the raw extension, because that would change what the service receives. Whether the API accepts a null FileType still needs a look. I'll update the comment to say no file type is sent. A test should upload a file with an unlisted extension and check that UpdateCloudStatusForInvoiceDocument is called with CloudStatus 2 and a null FileType.